The ETA shown in the file transfer wait window is wrong for long transfers. When more than an hour remains, the minutes wrap around, so 75 minutes shows as 15. The ETA should give the real total minutes left so users can plan.

The wait window builds its ETA by taking secondsRemaining, turning it into a TimeSpan, and reading the Minutes and Seconds components. Minutes is only the minute part of the span, in the range 0–59, so any hour or more is dropped. A transfer with an hour and a quarter left shows a minute count that looks almost done. Since the label is plain "mm:ss", the simplest fix is to read TotalMinutes and truncate it to an int. The seconds still come from the Seconds component, which is right once the minutes are the whole count. I could add an hours field instead, but that changes the display format, and truncated total minutes keeps the existing layout.

Edge cases: if speed is zero, or secondsRemaining is infinite or NaN, TimeSpan.FromSeconds throws. Minutes had the same problem, so this change does not make it worse, but it probably deserves a look. The "<= 0" checks still print "00", and single digits are still not zero-padded. A test should check that something like 4500 seconds gives 75 minutes, not 15.